The restaurant order page still drives price rules interactively. Saving can stop on a confirmation prompt, and the service charge is added to the order itself before the sale is built. When a save fails, the page tries to undo rule changes. The price-rule layer is moving to a simpler model: rules apply automatically with no confirmation dialogs, and the service charge belongs only on the sale. The page needs to follow that model so that saving a restaurant order or table is never interrupted by a rule prompt, and so the kitchen copy keeps matching the order without any charge.

Right now, when the page saves, it runs PriceRule.ApplyBeforeOperationSaved with a recheck confirmation delegate unless the save is silent. It passes isFinal through and returns false when the result is CloseScreen. Before the sale is created, it calls TryAddServiceCharge on currentOrder2 using GetDetailRulesToApply, and it clones the kitchen copy first so that copy has no charge. On the failure path it calls RemoveAddedDetails and then RollbackOnOperationSaveFailed. After a successful device finalization it calls ApplyAfterOperationSaved on the sale. All of this rests on the generic, confirmation-driven PriceRule API. That API is going away: the same update drops the delegate cache helpers and the Cancel result from ApplyPriceRules.

I am going to call ApplyBeforeOperationSaved(currentOrder2, null, false, null) unconditionally and ignore its result, since there is no confirmation step left to close the screen. I will pass a null second argument to ApplyAfterOperationSaved. I will drop the service charge on the order completely. The path that builds the customer-order sale already clones the sale and calls TryAddServiceCharge on it, so the charge should end up only on the sale. The kitchen clone still happens before CreateSale, and its comment has to say that it stays charge-free because the rules add the charge to the sale only. I could keep TryAddServiceCharge on the order with a non-interactive overload. That would put the charge into the saved order as a detail and change what the order shows, so I am not doing it.

Removing the rollback on failure needs a look. Rule-added lines may now stay on currentOrder2 after a failed save. I expect the next ApplyBeforeOperationSaved to re-evaluate rather than stack them, but I need to check that. A test should pin down four things: a table save never prompts and goes through; the kitchen sale has no service charge while the customer sale has one; a failed save followed by a retry does not duplicate rule lines; and the silent and non-silent paths behave the same.